The phone e-signature page returns a student's signature image, or builds one, for whatever registration number or file name appears in the request. It never checks that this student is bound to the person logged in. When the IsSafeModeUse setting is on, or left blank, these requests should be allowed only for students linked to the current user, and anything else should go back to the phone home page. A brush that is never released after drawing should also be freed.

Today the page reads `t` from the query string and sends back the file under /Upload/Img with that name. Otherwise it takes StuId and goes on to render the signature image. Neither path compares the student with `Utility.SessionUtil.GetCurrentUser()`, so any logged-in user can reach any student's images. I'll read IsSafeModeUse once near the top and treat a blank value as "0". Elsewhere in the project the blank default is moving from "1" to "0", so this page should match. Here "0" means the check runs.

For the StuId branch, I'll add the check right after the empty-parameter redirect, using `new DAL().IsUsers(StuId, currentUser)`. On failure it redirects to /phone/default.aspx, as the sibling pages do. For the download branch I have only a file name. Files are saved as "{esType}-{StuId}-{pageNum}.jpg", so I'll drop the extension, take what follows the first '-', and cut at the last '-'. If no second dash is left, `Math.Max(0, …)` gives an empty id. `IsUsers` then probably returns false, and the request is redirected instead of throwing. The parsing assumes the type prefix and the page number contain no dashes. That should hold for names this page writes, but a StuId that contains a dash would still parse correctly.

In the image builder I'll dispose `solidBrush4` next to the other GDI objects. Tests should cover these cases: bound and unbound students on both paths, a malformed `t` with no dashes, and a blank setting acting like "0".